Monster attack code sets a shared field called `bq` to control how far a pawn lunges forward during an attack. Nobody can tell what it means from its name, so the attack logic is hard to read or tune. It should get a descriptive name everywhere it is used.

In Minotaur's skill and normal-attack branches, `bq` is set to 1.0 when the target is running or is a storming PlayerPawn, and `isAttackMove` is set at the same time. Otherwise it is set to 0.0. The same pattern repeats across the other monsters. Mastosaurus uses 1.5 for its skill lunge, and a comment there calls it a multiple of the base lunge speed. So the value is clearly a forward-movement speed factor applied during an attack. I'll rename it to `attackMoveSpeed`.

The field probably lives on MonsterPawn or a base class above it, so the declaration and whatever reads it in the attack-move update need the new name too. I also need to check every other monster subclass for writes. This is a pure rename: the values, stamina costs and branch conditions stay exactly as they are. No test needs to change behaviour. The project compiling, plus the same lunge distances against running targets, is enough to confirm it.